An ImageButton loses its Size, Position and AnchorPoint if they are set from script before the first frame. Once the button initialises, it goes back to whatever was serialized. The RelativeXX and RelativeYY size constraints are also wrong. When the X and Y scales differ, the constrained axis is derived from its own scale rather than the other axis's scale, so with an 800x400 parent, a width scale of 0.25 does not give a square button. Finally, every image-rect refresh creates a new cropped sprite and never frees the old one. All three should behave correctly.

Right now the Position and Size setters only store the UDim2 in _position and _size, and the AnchorPoint setter only stores _anchorPoint. Each setter then calls CalculateTransform. The initialisation routine (the one that sets gameObject active) rebuilds all three values from other sources. _anchorPoint comes from rt.pivot with Y flipped. _size and _position come from the serialized __size and __position vectors. Anything set through the properties before that routine runs is therefore overwritten. The existing comment even says the rebuild "replaces anything set through the properties".

I want the properties to be the source of truth, and I want to keep the rebuild, because it is how serialized values reach the runtime state. So each setter should also write the backing data the rebuild reads. Position and Size write a Vector4 in the order scale X, offset X, scale Y, offset Y. That order has to match how the rebuild passes __size.x/y/z/w into the UDim2 constructor. AnchorPoint writes the RectTransform pivot with Y flipped as 1 − Y, the inverse of the read in initialisation. The alternative is to skip the rebuild when a property has already been set, but that needs extra "dirty" state and would split the logic in two.

In CalculateTransform, the RelativeXX case does scaleY *= ratio. That multiplies Y's own scale, when Y should be derived from X. The result only looks right when both scales happen to be equal. The fix is scaleY = scaleX * (parentSize.x / parentSize.y), with the mirror of that for RelativeYY. Offsets already copy across correctly. The existing test used equal scales and hid this, so it needs unequal ones. With Size (0.25, 8, 0.5, 4) on an 800x400 screen, RelativeXX should give 208x208 and RelativeYY should give 204x204.

For the sprite leak, I keep a reference to the last cropped sprite and call DestroyImmediate on it before creating the next one. I use DestroyImmediate because SetImageRect probably runs in edit mode as well, where Destroy is not allowed. The null check covers the first call. The original _sprite is never destroyed, only the copy this component made. The component's own teardown probably ought to free the last cropped sprite too; that still needs a look. I'll also add a test that sets Size, Position and AnchorPoint on a freshly added button, runs one frame, and asserts that the anchors and offsetMin reflect the values that were set.